When LoadBank receives a list with the same bank name more than once, the first load completion for that name clears every copy from the wait list. finishCallback can then fire while other loads are still pending. It should fire only once every requested load has reported back.

Today LoadBank copies bankNames into waitLoadBankNames, and each load's completion callback calls RemoveAll for its name. If a name appears twice, the first completion wipes both entries. If that empties the list, finishCallback runs even though the second load for that name has not called back yet. The later callback then finds the list already empty, so it can run finishCallback a second time. The cause is that the wait list treats names as a set, while the loads are counted per request.

The fix is to remove only a single occurrence per callback, using List.Remove instead of RemoveAll, so the count of entries tracks the outstanding callbacks one for one. I also need to update the comment above the copy to say this. The existing notes still hold. An empty list never fires finishCallback. Empty names call back synchronously, so a list made only of them finishes right away. A test should pass a duplicated name and check that finishCallback runs exactly once, and only after both completions have arrived.